The values of the link alarm operation in the TaldeVik CLI have names that don't say what they do. Some describe a set of ports ("AllTaggedPortsInAllVlans", "PortsWithRstpEnabled"). One is misspelled-looking ("FrntPorts"). "TurnOff" doesn't say it covers every port. "ConnectedNetworkDeviceLinkUp" hides that the host's own port is excluded. Users pick these values, so each name should say what the operation does (enable or disable) and which ports it touches, including the exceptions. The behaviour of each operation must stay exactly the same.

The command branches on `Operation`. The turn-off value goes through its own path, which disables the alarm on "dsl all" and "eth all" and skips a bad port type when the device has no DSL. Every other value enables the alarm on a filtered port set. The link-up case takes up ports but leaves out the one whose `LldpPortId` equals `HostPortId`. The tagged and untagged cases gather ports from all VLAN configurations, de-duplicated by name. The FRNT case picks ports where `Frnt.IsEitherPort` holds. The RSTP case picks ports with RSTP enabled, but not admin-edge ones. The current names leave out the verb and the exclusions. "PortsWithRstpEnabled" in particular suggests admin-edge ports are included, and they are not.

I'm going to rename the enum members so they read as verb plus scope plus exception: `DisableOnAllPorts`, `EnableOnLinkUpExceptPc`, `EnableOnTaggedPorts`, `EnableOnUntaggedPorts`, `EnableOnFrntPorts`, `EnableOnRstpNonAdminPorts`. Adding a separate description or help string would leave the confusing identifiers in place, and users type these values. So I rename the members themselves and leave the filters untouched.

Other things have to follow. The enum declaration needs the new names. The command-line parsing likely binds to member names, so existing scripts with the old names will break. I still need to check whether the parser is case-insensitive or accepts aliases, and whether help text or docs list the values. Any other code or tests that reference the old members must be updated too. Tests should check that each new name parses and maps to the same port selection as before. In particular, the host port is still excluded for link-up, admin-edge ports are still skipped for RSTP, and disable-all still tolerates a missing DSL port type.